Two bugs in message parsing and start-time calculation. When a field's format has no fixed start position (start of -1), the parser skips leading spaces but leaves the end position stale, so the extracted field comes out wrong. Separately, when a message's duration is longer than the time elapsed since midnight, the computed start time goes negative instead of rolling back into the previous day with the correct start date.

In the field-extraction loop, when `m_iStart` is -1 I advance `iStart` past spaces, but `iEnd` keeps whatever value it had before the skip. The slice that follows then probably uses the wrong bounds, and can even end up with the end before the start. Right after the skip I reset `iEnd` to `iStart + 1`, so the field grows from the first non-space character. I also need braces around that `if` body, or the reset would fall outside the `if` and leave the `else` with no `if` to attach to.

For start time, I convert the end time to total seconds and subtract `m_iDuration`. If the result goes negative, nothing corrects it, and the hour/minute split produces garbage. I add a full day until the value is non-negative, and for each day added I step `m_iStartDate` back one day. Parsing the yyyyMMdd integer through `DateTime.TryParseExact` with the invariant culture handles month, year and leap-year boundaries, which plain arithmetic on the integer would get wrong. If the date doesn't parse, I leave it unchanged but still fix the seconds. Tests should cover a duration that crosses midnight, one spanning more than a day, and a start date of the first of the month.